When a hero's ammo slot already holds a pack and the player buys another pack for that same slot at the armory, nothing asks first. A confirmation popup should explain that the existing pack will be overwritten. Until the player confirms, the current pack and the coin balance must stay as they are, so the player cannot lose a pack or coins by accident.

The existing armory test buys an Explosive pack with ButtonA, runs for two seconds, and then checks that slot 1 holds "Explosive" and that the coins dropped by ExplosiveCost. It never tries a second purchase into a slot that is already filled, which is exactly the case that needs guarding. I am extending that test, not writing a separate one, because the first purchase is what fills the slot. After it, the test moves down with DPadDown to the next pack and presses ButtonA, then runs for one second. It then fetches the PopupScreen through EG_Core.GetInstance().GetScreen and checks that IsOpen is true. It also checks that the UILabel named "Description" shows the localized string for Constants.NakedStrings.OverwriteAmmoPack.

The test should also pin down that an unanswered prompt changes nothing, so slot 1 still holds Explosive and the coins are still 500 minus ExplosiveCost. The test needs the welvalin.welvalin.ui namespace for PopupScreen and UILabel, and I am renaming the test to describe the new behaviour. On the game side, the armory purchase path, the OverwriteAmmoPack string and the popup wiring probably need work and still need a look.